Several test classes each keep their own copy of a small reflection helper that reads a private field of a form or object. The copies have drifted: one reads only instance non-public fields, while another also handles static fields given a type. Other tests reach into one test class just to borrow its helper. I want one shared helper so the test classes stop depending on each other and behave consistently.

Right now this test class defines an internal static Field<T> that takes a target that is either an instance or a Type. It looks up the field with instance, static, public and non-public binding flags, and passes null when the target is a type. It reads FmodSystem's static ChannelPlaying and the private controls on frmLastfm. The equalizer and reverb tests call PlaybackTests.Field, which couples them to this class. The collection tests keep a private Field of their own. That copy only looks up instance non-public fields on Owner.GetType(), so it could not read a static field. The App helper has Get<T> with yet another GetField call. I'm moving the more general version into App as a public Field<T> and having App.Get delegate to it.

In this file the local definition goes away, and the three frmLastfm calls and the ChannelPlaying call switch to App.Field. The equalizer, reverb and collection tests need the same switch. Behaviour should not change for instance fields, because the wider binding flags are a superset of the old ones. Static fields read through a Type still pass a null target. Nothing new needs pinning down. The existing playback, effect and collection tests passing after the move is the check that lookups still resolve.